The `Argument` getter on `NonPII` copies the native result into a redundant local before wrapping it. It should use the invoke result directly and behave exactly as it does now. This is a cleanup to keep the interop wrappers concise and consistent with similar getters.

Right now the getter calls il2cpp_runtime_invoke with a null argument array and stores the returned pointer in `num`. It then raises any pending native exception and copies `num` into a second local, `value`. The null check is done on `num`, but `value` is what gets passed to Il2CppObjectPool.Get. The two always hold the same pointer, so the extra local does nothing except make a reader wonder whether they could differ. I will drop `value` and pass `num` directly. The behaviour stays identical: a zero pointer still returns null, and any other pointer is wrapped as an Il2CppSystem.Object.

The same pattern appears in the matching getter on `SecurityArtifact`, so I am applying the identical edit there. In `ISafeLogSecurityArtifact.UnsafeToString` I am also inlining the null `args` pointer and rewording its comment. I will not touch the getters' invoke calls, the exception check order or the attributes. A test should confirm two things: the getter returns null when the native result is zero, and otherwise it returns the pooled wrapper.